The constant CourierFeePercent is used as a general-purpose 10 across unrelated systems: staff raise asks, asking wages, stock cost, skills, lamp limits, dialog priority, and settings bounds. Tuning the courier fee would silently change all of them. Each should keep its own plain value.

In the raise logic, the step size and the one-step floor both read CourierFeePercent. The ask is Math.Max of that constant and the rounded value of DailyWage * 0.15 / 10, multiplied by it. The comment even names the fee, but the quantity really is a step of 10. The same constant also appears as a tick divisor, a lamp cap, a dialog priority, a slider maximum and step, an affection bump, a social-credit threshold and a stock-cost divisor. None of these has anything to do with courier fees. They only share the value 10. I'll write 10 inline at each site and leave the courier constant to courier code.

A per-feature named constant is an option, but each use is local and unrelated. A literal plus the existing comments reads more clearly. Behaviour stays identical while the constant is 10. Tests should pin that a wage of 100 asks +20 and a wage of 20 asks +10. A later change to the courier fee should leave both unchanged. I still need to check the rest of the project for remaining non-courier uses.